Replies sent over OmniaIP come out malformed: the result byte is off by one compared with how the reader decodes it, and the reply carries no trailing byte after the additional-information text. Serialized replies should round-trip correctly and match the expected wire format.

The writer starts at position 18 and puts the result in as the raw enum value. The existing comment says reading applies a +1, so the reader turns the stored byte into the enum by adding one. A reply written with the raw value therefore decodes as the next result along. After the request id, the writer copies the ASCII bytes of AdditionalInformation and returns the position. It writes nothing after the text, and the comment says no trailing byte follows it. A trailing byte there would probably be the terminator the receiver uses to find where the text ends.

I'll subtract one from (int)Reply.Result when writing, so it mirrors the read side, and append a single zero byte after the text. The returned iPos then includes that byte. Whatever sizes vMsg, or uses the returned length, needs a check that it leaves room for one more byte. A test should write a reply for each Result value, read it back, and confirm the same result, request id and text come out. It should also check that the byte at the returned length minus one is zero.